Two things fail with the multi-table adapter. Loading only a child table, such as order lines without their orders, fails because the rows have no parents in the data set. A raw command that names one table, like SELECT [Product] FROM .[OrderLine] WHERE [Id] = @id, can have its column tokens resolved against some other defined table. Both should work: child rows load and delete by relation, and tokens map by the table the command names.

CreateDataSet returns the typed DataSet exactly as Activator builds it, with constraints enforced. When GetData is asked for just "OrderLine", the relation to "Order" probably rejects every line because no order rows are loaded. I could pull in the parent tables as well, but that loads data the caller didn't ask for. Turning EnforceConstraints off on the new data set lets a partial load through. A test should load only OrderLine, find three lines and an empty Order table, delete by relation for one order, and check that the orders table still holds its rows.

GetMappingCommand walks CommandBuilder.TableNames in declared order and lets each table builder map the tokens it knows. So a shared name like [Id] is probably taken by whichever table comes first, not by the table in the FROM clause. I'll make two passes: first the tables whose ".[Name]" token appears in the command, then the rest. I check against the text captured before mapping, because mapping rewrites those tokens. The match is exact and case-sensitive, and when a command names several tables they keep their declared order. A test should read Product by Id from a raw OrderLine command and get "Gear".